Device timestamps in the database come out wrong whenever the machine is not exactly two hours ahead of UTC. The last-seen and last-used values on devices, and the last-contact value on contact list entries, are shifted by a fixed two hours no matter where the software runs or whether daylight saving is in effect. They should be stored in the machine's real local time. Two related weaknesses in the same data layer should also go: the device update path can leave its connection open when it fails, and one code path silently swallows database errors.

Right now, when the database manager writes a device's LastSeen and LastUsed, it calls AddHours(2) and then ToString(). It does this in the UPDATE on devices, in the insert path, and when it builds the INSERT into contact_list for last_contact. The timestamps coming from the Bluetooth side are probably UTC, and the hard-coded +2 looks like an attempt to turn them into one particular local zone. That only works in that zone, and only for half the year if daylight saving applies. I'll use ToLocalTime() instead, so the operating system applies the right offset for the current zone and date. This assumes the DateTime values are UTC, or carry Kind Unspecified, which ToLocalTime treats as UTC; that still needs a look where they are created. If any of them were already local, ToLocalTime would return them unchanged. The text form from ToString() stays the same, so columns that hold strings keep their current format.

The update method opens an OleDbConnection, runs the command, and then closes it with no protection. If ExecuteNonQuery throws, for example on a malformed address or a locked file, the connection leaks. I'll wrap the work in try/finally so that Close always runs. I'm keeping the same shape and not switching to a using block, to stay consistent with the rest of the file. Further down there is an empty catch (OleDbException) that swallows the failure and then carries on to build and run a command on a connection that may not be usable. I'll rethrow so the caller sees the real error instead of a later, confusing one. Callers that relied on the silence will now get an exception, and they should be checked.

The rest of the file still uses AddHours(2) in places I haven't touched yet, and those should be searched for. The contact_list insert still builds its SQL by concatenating strings. Switching it to parameters is a separate cleanup, and I'm leaving it out here.

The existing test for updating a device compares the stored last_seen against LastSeen.AddHours(2).ToString(). It has to compare against ToLocalTime().ToString() instead, which pins the stored value to the machine's actual offset. That way the test passes in any time zone, not just one.